A deck name the player types into the name field does not reliably stay there once editing ends. The keyboard-dismiss workaround seems to keep an old or empty value instead of what was typed. The typed name should remain in the field after editing finishes, while Unity's spurious value changes on resume are still ignored.

Right now the workaround only hooks `onEndEdit` when it is attached to an input. `OnValueChangedCallback` is added in the focus handler when `hasFocus` is false and removed when it is true. That is backwards. The callback listens only while the app is unfocused, so it records exactly the odd, often empty values Unity sends around a pause. It never sees normal typing while focused. Whatever the end-edit path restores is therefore probably stale. The fix is to swap the two branches and also add the value-changed listener up front, next to `onEndEdit`. The callback then tracks real typing, is dropped when focus is lost, and comes back on resume. I will rewrite the doc comment and the setup comment to match.

One thing needs a look. If the focus handler also runs with `hasFocus` true at startup, the listener added at setup could be registered twice. The setup comment already warns that repeat calls stack listeners. A test should build a `DeckNameInputView` with an `InputField`, focus it, set a name, and deactivate the field. It should then assert that `GetCurrentText` still returns the typed name.